In the repository screen, a new search keeps the results position from the previous search, so stepping through matches starts at a stale spot. Also, the "all servers" group icon keeps showing an old server count after the tree reloads. Both should reflect the current state.

The search handler replaces listResults with a fresh FindAll result and updates lblNumSearchResults, but leaves _NodeNavigator alone. That field is probably the index used to step through listResults. A new, shorter result list could then leave it past the end, or it starts part-way through the new matches. I reset it to 0 right after the new results are in, so navigation always begins at the first match.

For the group icon, each reload builds a numbered image with embedNumberInIcon and calls ImageList1.Images.Add under the key "Group_All". Adding an existing key does not replace the entry. A key lookup probably resolves to the first image with that key, so the node keeps the first count, and the list grows on every reload. I remove the key before adding. That is simpler than looking up the index and swapping the image, and RemoveByKey is harmless on the first load when the key is absent. A test should add servers, reload, and check that the "Group_All" image is unique and the count is current. Another test should run two searches and check that navigation starts at the first result of the second.